The mosaic calibration code that copies the selected rectangle into the scanning template is cluttered with explicit casts to double on values that probably are double already. The noise makes it hard to see which values truly need converting, namely the decimal values read from the numeric input boxes. I would like this block tidied so that only meaningful conversions remain, matching the cleanup being made across the other mosaic apps. Every coordinate, range, height, width and overlap sent to the template must keep exactly its current value.

When the scan state is not a series scan, this block anchors the first matrix field at `mosaic.RangeStart`. It then pushes the start, end, height and width of the mosaic into every well through the `MosaicCalibration...ToAllWells` calls, each time multiplying by `MicronsToMeter`. Each of those operands carries a `(double)` prefix. The overlap values that follow come from `numTileImgOverlapX.Value`, a decimal, and their cast is genuinely needed. Because the same prefix sits on both kinds of value, a reader cannot tell the necessary casts from the redundant ones.

I plan to drop the cast only on the mosaic's `RangeStart`, `RangeEnd`, `Height` and `Width` operands, and leave the decimal-to-double casts on the numeric boxes alone. `MicronsToMeter` is probably a double, since it is multiplied directly with double-cast decimals elsewhere. If so, the product is a double whatever numeric type the mosaic fields have. An int or float operand is widened before the multiply either way, so the arithmetic is the same with or without the explicit cast. If any of those fields were decimal, removing the cast would fail to compile instead of silently changing a value, so the compiler guards that edge case. I still want to confirm the declared types of the mosaic range and size.

The same tidy-up applies in the sibling apps. There, `ScanFieldStageDistanceX/Y`, `BlinkerField.FieldZCoordinate` and `StagePositionArgs` positions lose redundant casts, and the single-use `EventArgs` locals are passed inline, while the decimal casts stay. A useful test sets a known mosaic rectangle and checks that the field X/Y coordinates and the per-well calibration start, end, height and width in meters are unchanged.